The tutorial's finished state and the number of active monster slots are written as bare -1 and 3 literals all over the game scripts. That makes intent hard to read and invites drift if either value changes. Every place should refer to the single named meaning instead.

Right now MainMonScene builds monObjs as a fixed array of 3 and loops to 3 when filling the active-monster slots. HandleBackButton ignores the back key whenever TutorialManager.TutorialProgress is not -1. The same -1 test appears in BattleScene, WorldMap, MonsterInfo, ItemInventoryManager, Gachapon, TitleScene and the tutorial scripts, and TutorialMainScene only explains in a comment that -1 is TutorialState.Complete. So I'll compare against (int)TutorialState.Complete everywhere and use MonsterManager.ACTIVE_MONSTER_COUNT wherever the slot count is meant.

Since the enum value stays -1, saved progress and the switch cases in TutorialWorldMap and TutorialMonsterInventory keep working unchanged. A named constant for the slot count is better than relying on activeMons.Length, because GetActiveMonsters is documented to return at least that many entries, possibly with nulls. A length check would change behaviour if the array were longer. The comments that still mention -1 should probably be reworded. A test should confirm the back key is ignored during the tutorial and works once progress equals Complete, and that exactly ACTIVE_MONSTER_COUNT slots are filled.